The circular easing cases in the SnapScroll easing code wrap each Mathf.Sqrt result in a redundant (float) cast. This is noise left over from a double-returning square root. I'd like it cleaned up so the easing math reads plainly, while every curve keeps returning exactly the same values.

In the InCirc, OutCirc and InOutCirc branches, each Mathf.Sqrt call is cast to float before it is combined with the other terms. Mathf.Sqrt already takes and returns float, so the cast does nothing. It only makes the expressions harder to read next to the exponential cases above them, which have no casts. I'm dropping the casts rather than rewriting the formulas, because the compound assignments inside the arguments (t /= duration, t = t / duration - 1, t -= 2) set the order in which t changes. Touching anything besides the casts could quietly change the curve. I keep the parenthesisation as it is.

This fits the other readability work in the SnapScroll scroller, such as renaming Scroool and UpRef and the cryptic c field. A test should sample each Circ ease at t = 0, duration / 2 and duration. It should check 0 and 1 at the ends and 0.5 at the midpoint for InOutCirc, so that any change in output shows up.